The 512-byte ceiling on wire strings is written out as a bare literal in many places across the report and hello-extension writers: package-id keys, content owner and name checks, peer names, mod ids, config sections and keys, and messages. If the reader's string limit ever changes, these copies will silently drift from it. The writers should all take that ceiling from the codec's single definition, so writer and reader can never disagree.

In this file, the package-id filter drops entries whose key is empty or longer than 512 UTF-8 bytes. The content-entry loop skips any owner or name over 512 bytes and marks the list truncated. Both compare against the literal 512, which is meant to match what HelloCodec's reader accepts, but nothing ties the two together. The same literal sits in the FitUtf8 and Utf8.Cut calls in the other writers. I'll make HelloCodec.MaxStringBytes the single source and use it at every site. I'm not adding a local constant per file, because that would just spread the duplication around again. The reader should probably be checked to use the same constant too.

Behaviour has to stay identical. The comparisons keep their direction: a key at or under the limit is accepted, and an owner or name over it is skipped. MaxViewValueBytes is a different ceiling and stays as it is. A test should confirm that a string of exactly the limit in bytes passes and one byte more is skipped or cut, measured in UTF-8 bytes and not in characters.